The Navisworks exporter in the Evvirel project no longer builds against the current shared helper libraries. Helper calls, the `Guid` type and one export call stop resolving cleanly. It needs to compile again with exactly the same export behaviour: texture IDs and forced root-link handling must not change.

In this file the project is opened through `Project.OpenProject`. It passes a lambda that builds `_nodesEntities` with `NavisworksEntityExport.Create(storage, isForceRootLink: true)`. The file already imports `ralveto`, plus several Navisworks aliases and a `vimexp` alias. Helpers now seem to be reached through `ralveto.Utils`, so I bring them in with a static using here and in the sibling files that call them.

That puts a second `Utils` in play. The unqualified `Utils.LongToGUID` in `TextureDesc` probably becomes ambiguous, so I qualify it as `vimexp.Utils.LongToGUID`. That keeps the same hash-to-GUID path, so texture IDs stay stable. For the same reason I alias `Guid` to `System.Guid`, because another imported namespace may also expose a `Guid`.

I pass the root-link flag positionally rather than by name. The parameter name of `Create` likely differs now, and the value `true` is what matters. I still need to confirm that the second parameter is that flag.

A check should confirm the build is clean, texture IDs are unchanged for a known file name, and root links are still forced.